When I long-press a skill icon, the long-press action fires, and then releasing the finger also fires the normal tap action. Both handlers run for one gesture. A long press should trigger only its own action and never the regular tap or re-placement behaviour.

Right now `OnDown` sets `tapFlg` and records `lastTap`. `Update` checks whether the press has lasted longer than `longTapDuration`. If it has, it calls `long_pushed_btn(dice_kind, u_ID)` and clears `tapFlg`. Clearing `tapFlg` only stops the long press from repeating. It does nothing to the click that comes on release, so `OnClick` still calls `func(dice_kind, u_ID)`.

My fix is a second boolean that remembers a long press already fired during this press. `OnDown` resets it, `Update` sets it when `long_pushed_btn` runs, and `OnClick` returns early when it is set. I keep it separate from `tapFlg` because `tapFlg` is also false for a plain short tap, so it cannot tell the two cases apart. The same double-fire pattern exists in the animal, pet and favorite icon views, so they get the same guard.

A test should check three things. A short tap still calls `func`. A press held past the threshold calls only `long_pushed_btn`. The next short press after a long one clicks normally again, because `OnDown` clears the flag.